Deserializing an XML string into an object goes wrong when the string carries an encoding declaration that doesn't match UTF-8, such as encoding="utf-16", because the text gets turned into bytes before parsing. Strings should deserialize whatever their declaration says. Separately, loading an XML file into a DataTable leaves the file handle open, which can keep the file locked.

The generic deserializer trims the string and hands XmlReader a stream built by ToStream. Per the existing comment, that stream holds UTF-8 bytes with no byte order mark. The reader then sees the declaration's encoding attribute and tries to honour it, so a document declaring utf-16 or another encoding clashes with the real bytes. Handing the reader a StringReader over the trimmed text avoids the byte round trip entirely. A TextReader already supplies characters, so the declared encoding is ignored, which is what I want for an in-memory string. I keep Trim because leading whitespace before the declaration still breaks parsing. The comment needs rewording to match.

XmlToDataTable creates an XmlReader on a path and never disposes it. I'll wrap it in a using block so the file is released after ReadXml. Tests should deserialize strings declaring utf-8 and utf-16, including with leading whitespace. Another test should confirm the source file can be deleted or rewritten right after XmlToDataTable returns.